The Application-layer interfaces (the CLM classement report, the XLSX exports and the transponder import/export) have bold bracketed tracking tags like **[2026-06-L03]** or **[2026-10-#26]** in their doc comments and inline comments. The tags mean nothing to someone reading the API and clutter the text. They should go, and the explanatory wording should stay as it is.

In IClassementClmReport, the interface summary ends with two tags after the sentence about one section per (catégorie × série). The comment block above the second Generer overload, the one that takes prebuilt SectionClassementClm sections, carries three more tags. One sits at the start of the first line, one at the end of the second line, and one before the note on `officieux`. Sibling interfaces carry the same kind of tags: ITranspondeurExport, ITranspondeurImport, ICicleExport and IClassementXlsxExport. Other files probably do too, so I should search the project for the double-asterisk-bracket pattern.

I strip only the tag tokens, plus the spacing around them, so each sentence still reads normally. That means the text before a tag ends cleanly, and the sentence that followed a leading tag now starts the line. I leave the rest of the wording alone, including the references to SectionsClmMapper.ClmVersSections, EnTetePdf and FileSaverPlateforme, because that text is real explanation. Nothing executable changes, and signatures such as the `officieux` default stay the same. There is no behaviour to test. A build, plus a check that XML doc generation still produces well-formed summaries, is enough.